The step comments in the launcher's update flow and in the archive downloader are numbered, and the numbers are wrong. In the update routine they jump from 5 to 7, and step 5 in that routine is described as "call download + download into the launcher folder", which is confusing. Readers get misled about order and about missing steps. The comments should read cleanly, with no stale numbering, and should describe what actually happens.

The update routine labels its stages with numbered comments. It reads the local version, loads the XML, checks whether the version is current, downloads the update, creates the ArchiveDownloader, and then saves the new version. The numbering runs 1, 2, 3, 4, 5, 7, so a reader goes looking for a step 6 that doesn't exist. The comment on the ArchiveDownloader creation says "download + download" when the call it describes, DownloadAndExtractAsync, both downloads and extracts. DownloadAndExtractAsync has its own comments numbered 1 through 5. Those numbers are consistent, but it's the same style, and it will drift the same way the next time a step is inserted.

I could renumber everything so the sequence is correct. That only postpones the problem, because any edit forces a renumbering pass across both files. I'd rather drop the numbers and keep the descriptive text, which already says what each block does and lasts through reordering. I'm also rewording the ArchiveDownloader comment to "download and unpack into the launcher folder" so it matches DownloadAndExtractAsync. I'm changing only comments, with no logic, strings or control flow touched, so there's no behaviour to test. The check is simply that both files build and no numbered step comments are left in them.